The blur rendering code in the GDI renderer still casts `newHeight` and `newWidth` to `Int32` in its loop conditions, even where the cast appears to do nothing. This clutters the pixel loops and obscures the types involved. Make the loop bounds read plainly while keeping output unchanged.

In both second-pass loop pairs, the one that starts each pixel at `valueR = 0` and the one that starts at 255, the bounds compare `y` and `x` against `(Int32)newHeight` and `(Int32)newWidth`. `colShift` and `read` are already computed from `y`, `radiusY` and `stride` as plain integers, so the cast only matters if `newHeight` and `newWidth` are not `Int32`. I believe they probably already are, which makes the casts redundant noise. Before I drop them, I need to check their declarations. If they turn out to be a floating-point or unsigned type, removing the cast would change how the comparison is evaluated, and I would need to fix the declaration rather than the loop.

I only touch these four loop conditions and leave the loop bodies alone. Other loops in the file that use the same bounds still need a look so the style stays consistent. A test should render a blur at several sizes, including an odd width and height and a radius at least as large as the image. It should confirm the output bitmap is byte-for-byte identical to what the renderer produces now.